An observer attached to a model's proxy is currently just a counted reference held by its record. There is no observer object of its own that can be detached apart from that record. If an observer is detached from its proxy before its record is reset, the proxy's ObserverCount can drop twice.

I want each observer record to own its observer. The observer should be detached from its proxy at most once and stay detached. Resetting the record should free it. The proxy's ObserverCount should then stay correct whatever order teardown happens in.

Today NewObserverRecord builds a 16-byte record whose target is the proxy itself and whose count pointer is &proxy->ObserverCount. ConstructRecord increments that count unconditionally, and ResetRecord decrements it and clears both fields, so a second reset is a no-op. That makes an observer indistinguishable from any other reference on a host object. Nothing exists that can be detached on its own, and nothing records whether the detach has already happened.

I will give the observer a small heap block of its own, allocated with @new(16ul). Its first field points at the proxy it is attached to. I bump ObserverCount when I create it and wrap it in a record with a null count, which marks the record as owning its target rather than referencing a host object. A separate DetachObserver decrements the count only while that first field is non-null, then nulls it, so detaching is idempotent. ResetRecord keeps its counted path, and for a null count with a non-null target it detaches and then frees the block with delete(target, 16ul), matching the allocation. I prefer this to adding a flag to the record. The "already detached" state belongs to the observer, so whoever detaches it directly and the record's reset agree without sharing the record.

ConstructRecord now has to tolerate a null count instead of dereferencing it. Any code that reads a record's count or target expecting the proxy there probably needs a look, since observer records now point at the observer block. A test should pin down several things. Creating an observer raises ObserverCount by one, and resetting lowers it by one. A second reset changes nothing. Calling DetachObserver first and then resetting lowers the count exactly once and still frees the block.